The gift card ACH report no longer compiles against the current libLockdown library. The library has renamed and regrouped several members: the resident type, the enum values used by the find methods on the transaction-detail and financial-entity lists, the transaction type enum, and the global settings access path. The report's detail and page-header code still uses the old names. Please bring the report in line with the library so the project builds again. The report should behave exactly as it does now: the same ACH numbers, resident fields, debit-adjustment negation, comments, grand total and page-header visibility.

The detail-format handler on rptGiftCardACH does four things. It finds the detail row for the current gift card transaction, which supplies the ACH number and the depositor name. It looks up the resident by SecEntityID through a FinancialEntityList. It negates debit adjustments before adding them to the grand total, and for those it fetches the original transaction's detail to build the comment. Every one of these steps uses names that libLockdown no longer has: FindEnum.enumGiftCardTransactionID, DBFindEnum.enumOrigTransactionID, FinancialEntityList.DBFindEnum.enumSecEntityID, the top-level TransactionType, the Resident type, and GlobalSettings reached directly off libLockdown.

The cause is a rename pass in the library. The same pass shows up in other reports being updated at the same time. rptCheckPrint now uses TransactionDetailList.DBFindEnum.ByTransactionID and FinancialEntityList.DBFindEnum.EntityID. rptCollections and the tally module use Transaction.TransactionType. rptCheckPrint reaches settings through Globals.GlobalSettings. So the correct move is to map each old name to its new one, not to rework any logic.

Here is the mapping I'm using. The resident variable becomes libLockdown.FinancialEntity. That fits, because oResidents is already a FinancialEntityList and oResident is assigned from oResidents(0), so the declared type now matches the list's element type. Both the in-memory Find calls on the details list use FindEnum.ByTransactionID. The DBFind for the original transaction's details uses DBFindEnum.ByTransactionID, keyed on OrigTransactionID. The resident lookup uses FinancialEntityList.DBFindEnum.EntityID, still passing SecEntityID. The two debit-adjustment comparisons, the If and the Select Case branch, become libLockdown.Transaction.TransactionType.enumDebitAdjustment. The page-header check becomes libLockdown.Globals.GlobalSettings.UserOptions.ShowReportHeaderFooter("").

One semantic point needs care. The old detail-list enums named a gift card transaction ID and an original transaction ID specifically. I'm assuming ByTransactionID matches on the same column the old values did. The argument passed is unchanged: TransactionID for the current row and OrigTransactionID for the original. So as long as ByTransactionID compares against the detail's transaction ID, the lookups return the same rows. I should still confirm in TransactionDetailList that the new DBFind branch filters by that ID and not something broader. If it were broader, oOriginalDetail could come back as the wrong row or as Nothing. The comment line dereferences oOriginalDetail without a null check, so that would throw for debit adjustments. The existing oDetail dereference for AchFundingTransID has the same exposure. Neither is new, but a wrong mapping would surface there first. Similarly, FinancialEntityList.DBFindEnum.EntityID needs to match on the entity ID that SecEntityID holds. rptCheckPrint passes PrimaryEntityID to it, which suggests it does.

I'll leave everything else alone. That includes the negation of WriteAmount for debit adjustments, the voided-first ordering in the comment Select Case, and the first-page rule for PageHeader. Other reports in the project may still reference the old names. Those need a look as part of the same build fix, but they are separate from this file.

For verification, the project should compile. A test should then run the report over a small set that has one normal transaction, one voided transaction, and one debit adjustment whose original transaction has a known ACH number. It should pin down four things: the ACH number label, the resident fields being filled, the debit adjustment showing as negative and reducing the grand total, and the comment reading "Debit for voided transaction #" with the original's ID and ACH number. It should also check that the page header is visible on the first page regardless of the user option.